Buying coins in the shop and then buying a skill can leave the wrong coin total. The skill's price should come out of the total that includes the bought coins, and the saved total and the on-screen SCORE counter should agree afterwards. Otherwise players can lose purchased coins or see a number that does not match their save.

SaveManager keeps a private `coins` field. GetCoinsNumCall fills it when the total loads, and SaveCoinsFromCounter updates it on each save. SaveCoinsPlus adds its amount to that cached value, reloading from PlayerPrefs only while the field is still -1. MoneyBoostPopup.MoneyMinus also writes "TotalCoin2" itself, using the counter minus the price. So a purchase writes the total twice from two sources. If coins reach PlayerPrefs by a path that skips SaveManager, as a coin pack probably does, the cache is stale. SaveCoinsPlus(-150) then writes an old total that drops the bought coins, and the final result depends on which write lands last.

I'll remove the cache and have SaveCoinsPlus read GetSavedCoins() each time, so the saved value is the single source of truth. MoneyMinus will stop saving and only move the counter. Every caller of MoneyMinus still needs a look to confirm it saves through SaveMoneyFixAmount, or a payment would go unsaved. The test should seed a known total of 1000, buy the packs to reach 11000, then buy a skill and check that both the saved total and the SCORE text read 10850.